The update and startup routines assume every file lives exactly where the code's path strings say, including fixed "C:\VeltaTia\..." locations and paths built from App_Path(). On machines where the installation is not laid out that way, cleanup of old executables and downloads, creation of the Atualizacoes and Docs folders, existence checks and relaunching the updated PN-SistemaInterno.exe can fail or act on the wrong location, which breaks self-update. Every point where these routines touch the disk or start a process should work against the machine's real local location, while log messages and the rest of the update flow behave as before.

Today these routines pass path strings straight to Kill, MkDir, File.Exists and Process.Start. Some are fixed literals such as "C:\VeltaTia\P.Auxiliares\Setup_PNet\SetupG.exe". Others are built from App_Path(), such as the Atualizacoes and Docs folders, the "*.old" cleanup and the relaunch of PN-SistemaInterno.exe. Many of these calls sit inside Try/Catch blocks that ignore errors or under On Error Resume Next. So when a path does not match the real layout, the call quietly does nothing, and an update can leave stale files behind or fail to start the new build.

I will add one helper, Path_Local, and route the Kill, MkDir, File.Exists and Process.Start calls in this file through it. The same wrapping goes into the BancoDados update and connector code, the PDF printing and opening functions in AFuncoes, and the folder and DLL checks in Downloads. Changing App_Path() alone would not cover the hardcoded "C:\VeltaTia" and Program Files literals. Rewriting each literal by hand would scatter the mapping rule across the project. With one function at the point of use, the rule lives in one place. The strings given to GravaLogTXT and to MsgBox keep their unmapped form, so log and message text does not change.

A few edge cases matter. Kill receives a wildcard pattern ("\*.old"), so the helper must keep the "*" and only rewrite the directory part. In the block that deletes App_Path() & varNomeArqAs, varNomeArqAs can be set to "", which leaves a bare folder path, and the helper must handle that without breaking. On a standard install the helper should return its input unchanged, so current users see no difference. Some calls still take the raw path, including RenameFile, RAR_Descompacta and Web_Down, and the download target built from varArqDown. I still need to check whether each of those resolves correctly or needs the same treatment, because a path that does not match between an existence check and the rename that follows it would be confusing.

A test should pin down that a path on an ordinary install comes back identical. It should also check that a path on a differently rooted install maps to the expected local folder, that wildcard patterns and trailing file names survive the mapping, and that empty or folder-only inputs do not throw.